At the main window's own size (1600×900, devaccount) the bookmark panel does not fit. The group stocks grid under the group list, and the balance and unfilled-order grids, end up clipped or shrunk to little more than a header row. All three should sit fully inside their panels and show a few rows below the header, so users can read them without enlarging the window.

The bookmark layout uses fixed designer values that assume a much taller pane. splitContainerControl1 is designed at 346×922, and the parent grid's Panel1 gets 188 px through SplitterPosition. In Panel2, sidePanelHaveNone is 509 px tall (its MinimumSize height is 60). Inside that, splitHaveNone gives its first pane 302 px, and gridControlNoneMini sits in Panel2. Once the host is squeezed into a 900-px window, the fixed sizes add up to more than the space available. Probably ucThema is also stacked above it: ucThema is being cut from 500 to 400 tall in pnlRight. The result is that gridControlChild gets starved and the mini grids spill past their parents. I could compute the splits proportionally at runtime. But the designer values, along with ucThema's height, are what is wrong, so I'll just shrink them: SplitterPosition 140, sidePanelHaveNone height 190, and splitHaveNone's splitter at 96, which leaves room for the balance and unfilled grids.

The designed size of splitHaveNone stays at 346×508. It is probably docked and resized by its parent, but that still needs a check. The test should build FrmMain and confirm that gridControlChild, gridControlHaveMini and gridControlNoneMini, along with every ancestor, lie within their parents' client rectangles. It should also confirm each grid is at least 60 px high.